Several places in the CBC analysis setup code refer to choice-task response types and error-result severities by names that do not match the enum members the rest of the project uses. The best-worst response type, for example, goes by a different spelling in almost every file, and the informational error level is named inconsistently too. This keeps the code from building cleanly and makes the best-worst checks hard to trust. Every reference should use the one canonical member name, so the project compiles and best-worst behaviour in counts, HB, latent class and logit settings keeps working as intended.

This class builds the analysis navigation pages for a CBC exercise. Several of them decide what to show from `_exercise.ResponseType`. The counts settings view, the HB settings view and the latent class advanced settings view each set `BestWorstEnabled` by comparing against `CbcChoiceTaskResponseType.BestWorstChoiceSets`. The logit settings view passes the same comparison into `Initialize`, both when it first builds the page and when its reset handler replaces `LogitSettings` with a new `CbcLatentClassSettings`. The counts page uses it in two more places. One is the condition that marks the tree node "Modified". The other is the defaults reset, which sets `BestWorstTaskType` back to `CbcBestWorstBuildOptions.Minmax` only for best-worst exercises. Separately, the error-reporting block near the top collects messages whose `Type` is `ErrorQueryResultType.Informational`, joins them with "\r\n", and shows them only if the result is non-empty.

The trouble is that these names disagree with the rest of the codebase. Across the related files the same response type appears as `CBC_CHOICE_TASK_BEST_WORST`, `BestWorstChoiceSets` and `BestWorst`. Discrete choice appears as `PickOne`, `DiscreteChoice` and `DiscreteSelect`, and constant sum as `ConstSum`, `ConstantSum` and `CBC_CHOICE_TASK_CONST_SUM`. The settings view model already uses `BestWorst`, so that is the name I settle on. Discrete choice becomes `PerTask` and constant sum becomes `PerConcept`. In this file that means `BestWorstChoiceSets` becomes `BestWorst` and `Informational` becomes `Info`. The `OperationResultStatus` and `AcbcTaskType` spellings elsewhere get the same treatment. I'm assuming `Info` is the real member of `ErrorQueryResultType`; I still need to confirm that in its definition.

One alternative would be to add alias members to the enums with the same underlying values, which would be less edit work. I don't want that. It keeps several names alive for one concept, and it breaks any switch that lists two aliases as separate case labels, because they become duplicate labels. The response-verification switch elsewhere is not such a switch. Renaming each reference to the canonical member is mechanical and leaves no ambiguity.

The logic has to stay exactly as it is. The "Modified" condition mixes `||` and `&&` without brackets, and `&&` binds tighter. So the best-worst check still pairs only with the `BestWorstTaskType != Minmax` test, and swapping the name doesn't change how it groups. The `(int)` casts on `CbcCountsBuildSettings` values in `LevelsOfAnalysis` are untouched. `TaskWeightEnabled` still compares against `CbcChoiceTaskResponseType.Multiples`. I leave that alone here, but it still needs a look to make sure `Multiples` is a real member and not another stray alias.

Other files need the same kind of edit: the task template writer, the constant-sum script export, the data-file column and response verification code, the ACBC interaction search analyzer, the project-loading checks, and the CBC settings view model. The remaining unseen files still need a project-wide search for the old spellings, since any one left behind will keep the build broken.

Tests should pin down behaviour, not names. For a best-worst exercise, the counts, HB, latent class and logit views should get best-worst enabled. For discrete choice and constant sum exercises they should not. Resetting counts defaults on a best-worst exercise should set `BestWorstTaskType` to Minmax, and on other types it should leave the value alone. The "Modified" status should turn on for a best-worst exercise whose task type is not Minmax. The warnings text should be built only from info-level errors, and nothing should be shown when there are none.